The drawing code for the grid overlays, the source labels, the axis legend and the heat-flow arrows is cluttered with casts that change nothing. Ints are cast to float before going to Font or DrawString. Points are cast to PointF. Float grid values are cast to double before being compared with 0.0 or passed to Math.Round. This noise makes the temperature, alpha and source-output logic hard to read and review. I want these redundant conversions gone from the drawing code. Every label, value, position and colour on screen must stay exactly as it is now.

The rendering routines currently wrap nearly every argument in an explicit cast. When a cell is large enough, fontSize is taken as a fifth of RastrRozmY or RastrRozmX and passed to new Font as (float) fontSize. The corner, alfaPoint and textPoint values are Points cast to PointF for DrawString. The alpha and source outputs are rounded with Math.Round((double)(100f * value)) / 100.0. The arrow and source code test PoleTeplo, PoleOkrTe and PoleZdroj with (double) x compared against 0.0. The axis legend draws "Osa X" and "Osa Y" with each integer coordinate cast to float. None of these casts changes the result, but together they hide what the code is checking.

For each cast I need to confirm that dropping it leaves overload resolution and the numeric value untouched. Font has a (string, float) constructor, and an int argument converts to float implicitly, so the same constructor is chosen. DrawString has no Point overload, so a Point goes through the implicit Point-to-PointF conversion, and the same PointF overload runs as with the explicit cast. The (string, Font, Brush, float, float) overload accepts x0 + 55 and the other integer sums the same way. For Math.Round, 100f * value is still computed in float, and the float result widens implicitly to double. The conversion to decimal would be explicit, so the double overload is the only candidate and the rounding is identical. The float arrays are clearly float, because t and tLeft take their values directly. Comparing a float with the double literal 0.0 promotes the float to double either way, and that widening is exact. So the equality and inequality tests behave the same, including for zero, negative values and NaN.

I am removing the casts rather than rewriting the expressions, for example switching to MathF or float literals. The goal is readability with zero behavioural risk, and changing the arithmetic precision or the overloads would go past that. The outer (float) on the rounded teplota, alfa and vykon values stays. Math.Round returns double, and narrowing to float does need an explicit cast. That cast also decides what ToString prints, so the displayed text must not change.

The conditions need special care because they use the non-short-circuit &. Every operand is still evaluated, and I only strip the (double) prefixes. The operators, the order of operands and the row and column offsets (col - 1, col + 1, row - 1, row + 1) stay exactly as they are. The positive-temperature gate on PoleTeplo keeps its > 0.0 test, and the nonzero test on PoleZdroj keeps its != 0.0.

Neighbouring code gets the same kind of tidying elsewhere in the project. That includes duplicated (float)(float) casts on SelRozmX and SelRozmY, and comparisons against a local bool set to true where the flag itself can be tested. It also covers the unused functionReturnValue pattern in RastrDotaz, redundant Brush and byte-to-int casts, and a stray double semicolon. Those are separate edits, but they follow the same rule: no output may change.

A test should pin down what the user sees. For a cell holding 300 K, the label must still read 26.85, and alpha and source values must still round to two decimals. Source labels keep their leading space and the "W" suffix. Text must still be placed at the same cell corner and half-cell offsets, and the axis labels at the same pixel positions. The arrow decisions must come out the same when a neighbour has a zero temperature with and without a boundary value. Rendering a sample grid before and after and comparing the bitmaps pixel for pixel would cover all of this directly.